The doc comment on SigmaAngleToAngle claims it reverses AngleToSigmaAngle and undoes a "flip". That misleads anyone pairing the conversions. The comment should say accurately which conversion this function inverts and what it leaves out, so callers don't round-trip angles wrongly.

The summary on SigmaAngleToAngle says it reverses AngleToSigmaAngle by undoing the flip, then the 90°, then the negation. The body is not in view here, and I still need to confirm its exact steps against HalconAngleToSigmaAngle and AngleToSigmaAngle before I commit to wording. My understanding is that in wire mode it undoes a counter-clockwise 180°. That mirrors HalconAngleToSigmaAngle, except that it does not reverse that function's quadrant flip. AngleToSigmaAngle adds no 180° at all, because its caller turns the angle itself. So a reader who pairs SigmaAngleToAngle with AngleToSigmaAngle would be off by 180° in wire mode.

I'm changing only the documentation, not the behaviour. Callers probably already rely on the current maths, so altering the code would be riskier than making the comment honest. The ignoreRotation case without wire detection, which returns the negated start angle, stays as described.

A test should pin down the wire-mode round trip against HalconAngleToSigmaAngle for angles where the quadrant flip does not trigger. It should also pin down the ignoreRotation result.